In the personnel form's reports tab, the detailed employee sheet prints the employee's birth date in the "hired on" field instead of the hire date. Anyone who reads the printed sheet gets a wrong hiring date for every employee. The field should show the actual hire date, formatted as a short date, just as it is today.

The detailed sheet is built in Frm_Personnel by binding each label of the report (orCC) to a column of its data source. lblEmbaucheLe, the "embauché le" label, is bound to "CODATENAISSANCE", the birth-date column, so the hire date never shows. Some of its neighbours follow the same pattern with upper-case aliases such as "CODESCRTEL1", so the hire-date alias is probably "CODATEEMBAUCHE". I still need to check that the query feeding this report actually selects it under that name. If it does not, DevExpress would probably leave the label blank, or the binding would fail without any error.

The fix is to repoint that one binding to "CODATEEMBAUCHE" and keep the FormatString "{0:d}" on DataBindings(0). I prefer this to renaming columns in the query, because other labels may depend on the birth-date alias. A test should insert an employee with different hire and birth dates, print the detailed sheet, and check three things: the hire date appears, the birth date does not, and the hourly cost still prints.